In EventUIManager, the field that records how many mission-point milestones the player has reached is called `tempIndex`. It holds state that outlives the method setting it, because the mission reward state logic reads it to decide which reward buttons to unlock. The name suggests a throwaway loop counter, so readers have to rely on a nearby comment to learn what it means. I want the field renamed so its meaning is clear at every place it is used. Behaviour, layout and reward unlocking must stay exactly as they are.

Right now `tempIndex` is a private int on EventUIManager. The mission-progress method resets it to 0 and then walks an if/else chain over `UIManager.playerInfo.missionPoint`. Each branch sets the `missionCompletion` bar length and the `curMissionPoint` marker position. Each branch also sets `tempIndex` to a value from 0 to 4, going up by one at each milestone of 20, 40, 60 and 80. Later, UpdateMissionRewardState loops `i` from 1 to 4 and colours reward `i` yellow, and makes it clickable, when `i <= tempIndex`. So the field is not temporary at all. It is the count of reached milestones, carried from one method to another.

The problem is readability, not behaviour. A field named `tempIndex` next to `curPanelIndex` looks like scratch space that someone might reuse or leave stale. There is already a comment explaining it. That is a sign the name is doing the wrong job: the comment sits in one method, but the name shows up everywhere the field is used. I'll rename it to `reachedMilestones`, which says what it counts and hints at the 0..4 range. I'll also update the comment so it refers to the new name instead of the old one.

I could instead make it a local variable and pass it to UpdateMissionRewardState as a parameter. That would be cleaner, but it changes the method signature. It would also need a look at how and when UpdateMissionRewardState gets called, and whether any caller depends on the value left over from an earlier refresh. Another option is to compute the count from `missionPoint / 20` clamped to 4. That matches every branch here, but it mixes a logic change into what should be a pure rename. I'm keeping this to the rename so it stays easy to review and carries no risk.

Every assignment changes in the same way: the reset before the chain, each of the branch assignments, and the comparison in the reward loop. I need to make sure I catch every occurrence in the file. Any reference left behind fails to compile, so the compiler acts as the check. The field is private and this is the only file changing, so nothing outside the class should refer to it. If anything does, for example reflection or a serialized name, I'd expect a compile error or it would need a look. Private non-serialized fields shouldn't be touched by Unity serialization.

All the numbers stay exactly as they are: bar lengths, marker offsets and the branch boundaries. The boundary behaviour stays too. Exactly 20 gives 1, 21 to 39 gives 1, exactly 40 gives 2, and anything at 80 or above gives 4. The first branch's condition isn't part of what I'm editing, but it produces 0. I won't touch any of those values.

For testing, a rename needs no new test beyond compiling. A sanity check on mission points 0, 19, 20, 39, 40, 60, 79 and 80 should show the same bar length, marker position and number of unlocked reward buttons as before. The counts to expect are 0, 0, 1, 1, 2, 3, 3 and 4.